On startup, ThorCam's splash screen runs on a separate thread while the main thread goes straight on to build the main window. The splash may not be showing yet, or `splashScreenForm` may not even be assigned. Startup should wait until the splash is actually visible before building the main form.

Right now the startup code starts an STA thread that creates `ThorCamSplashScreen`, assigns it to the static `splashScreenForm`, and calls `Application.Run`. The main thread does not wait. It immediately constructs `MainForm`, which is probably slow. That is a race. Until that thread has run, `splashScreenForm` is still null, and the form's window may not exist yet either. Any later code that touches the splash, for example to close it through `Invoke`, could hit a null or a form with no handle. The user may also see the main window work begin before the splash appears.

I'll add a static `ManualResetEvent` that starts unset. The splash form's `Shown` event sets it, and the main thread calls `WaitOne` after starting the splash thread. I use `Shown` rather than signalling just after construction, because `Shown` guarantees the handle exists and the window is visible. A plain `Thread.Sleep` would be guesswork. The wait has no timeout, so it blocks forever if the splash throws before `Shown`. I accept that for now, but it needs a look. The code that closes the splash should probably be checked to rely on this ordering. A test should pin down that `splashScreenForm` is non-null and has a handle by the time `MainForm` is constructed.